The method that rebuilds the notify icon's right-click menu keeps the menu in a local variable named `t`. The method fetches or creates the menu, clears it and fills it with several conditional items, and that single-letter name makes it hard to follow and easy to confuse with other short names. I want the variable renamed to something descriptive so the method reads clearly when someone maintains it later. The behaviour must not change at all: the same items appear under the same conditions, the existing menu is still reused and emptied, and the enabled state of each item stays as it is.

Right now the method logs entry, reads `notifyIcon.ContextMenu` into a local `t`, and creates a new `System.Windows.Forms.ContextMenu` if none is set. It then clears `t.MenuItems`, which the existing comment says prevents duplicate items across clicks. After that it always adds the Option item wired to `LicenseActivationItem_Click`. It may add the "Switch to admin mode" item, depending on the admin-mode and password conditions. Under a further condition it adds the save and restore icon-position items, with restore disabled when `mainWindow.CurrentDesktopIconSaveMode` is `YRLDASKTOP`. Finally it assigns `t` back to `notifyIcon.ContextMenu` and logs exit. The logic is fine. The only problem is that `t` tells the reader nothing while it is used across a long method with nested conditions.

I'm renaming it to `contextMenu`. It matches the property it mirrors and the type it holds, and it sits well next to the existing descriptive locals such as `mi_Option`, `itemDisableControl` and `itemSaveIconPos`. I considered dropping the local and working on `notifyIcon.ContextMenu` directly. That would change the structure, though, because the null check and the new-menu path rely on assigning the menu at the end. A pure rename keeps the reuse-and-clear logic exactly as it is. I'm also leaving `mi_Option`'s inconsistent naming alone, so the change stays a rename of one identifier.

Every use of `t` in the method has to change together. That covers the null check, the `new` assignment, the `Clear()` call, each `MenuItems.Add` inside the conditional blocks, and the final assignment to `notifyIcon.ContextMenu`. Missing any one of them would fail to compile, so the compiler catches gaps. The name `contextMenu` probably doesn't collide with a field or another local in scope, but I should check the surrounding class before settling on it. The variable is local, so nothing outside the method is affected.

No behaviour changes, so the main check is that the build passes. For tests, a UI-level check would open the tray menu twice and confirm the items aren't duplicated. It would also confirm that the Option item always appears, and that the admin-switch and icon-position items appear under the same conditions as before, with restore disabled in `YRLDASKTOP` mode.